The device grid layout code in the manufacturer view is hard to follow. The loop counters are called x and y, but x is used as the row and y as the column, which is the opposite of what most readers assume. A comment has to explain the swap. Please make the naming match what the values mean, so the two-column layout and the margin logic read correctly. Runtime behaviour must stay the same.

Right now the builder walks ItemsSource with two counters, x and y. It adds each RootDeviceItemView through InnerGrid.Children.Add(view, y, x), so y is passed as the column argument and x as the row. After each item y increments, and when it reaches 2 it resets to 0 and x advances. The "添加设备" placeholder then lands in the next free cell. AddDeviceItem takes the same x and y and picks the left-column margin when y == 0. Everything works, but x-as-row goes against the usual convention. The comment saying "x is the row and y the column" is a warning that the names are misleading, and that is exactly where a future edit could swap the arguments by mistake.

I'll rename the counters to row and column throughout: the loop, the wrap check against 2, the placeholder placement, and the parameters of AddDeviceItem including its margin test. I'm keeping the argument order and the logic exactly as they are. This is purely a rename, so cell placement and margins must come out identical. I'll reduce the comment to noting that children go in as (column, row). I'm not restructuring the layout, for example by computing row and column from an index, because that goes beyond a readability fix. Callers pass positions positionally, so nothing else should need changing, though any other use of AddDeviceItem still needs a look. A test should check that with three items the placeholder ends up at row 1, column 1, and that left-column tiles get the left margin.